Building parameterized commands for a transaction is verbose and inconsistent across the BLL classes. The shipping code has a private helper, while the wallet and member code repeat new-command plus AddWithValue blocks. I want one shared, concise way to build these commands so every transactional call reads the same.

Right now ExecuteSqlTran in DbHelper takes connectionless MySqlCommand objects, and every caller has to build them itself. The shipping BLL class has a private static Cmd helper. It takes the SQL and then alternating name and value arguments, and adds each pair through AddWithValue. TransferMoney, Addwx, updateMemberOnline and updateVipMoney build each command by hand over several lines. That is duplicated code, and it is easy to leave out a parameter.

I'll move that helper into DbHelper as a public static Command, next to ExecuteSqlTran, and keep its behaviour exactly the same. Then I'll delete the private Cmd and switch every caller over. A static method on the shared helper fits better than a base class or an extension method, because the callers already use DbHelper statically. The pairs must stay even in number. An odd count would index past the end of the array, and a name that is not a string would fail the cast, so callers need to keep them well formed. A test should check that the parameter names and values come out in order, and that the command has no connection.